When the filter token changes, the filter display text bound in the UI keeps showing what the user typed instead of the new token's text. The binding reads the property during the change notification. It should pick up the token-derived text straight away so the filter box stays consistent.

At present, RaisePropertyChangedOnFilterDisplayStringFilter calls OnPropertyChanged("FilterDisplayStringFilter") first and only then sets m_refreshFilterDisplayStringFilter to true. The FilterToken setter invokes it after raising FilterToken and FilterDisplayString. A binding that reads FilterDisplayStringFilter synchronously inside that notification therefore still sees the flag unset. Probably the getter returns the previously typed text in that case. The comment in the setter describes this ordering as if it were intended, but it is exactly what leaves the display stale.

The fix is to swap the two statements so the flag is set before the notification, and to rewrite the setter comment to match. That is simpler than deferring the notification or refreshing the getter some other way. I still need to check how the getter consumes and resets the flag, and whether other callers depended on the old order. A test should set FilterToken and assert that a PropertyChanged handler reading FilterDisplayStringFilter receives the token-derived text.